The availability grid in the base scheduler control is hard to read. Its time-slot columns show no headers, so users cannot tell which column is 8:00 and which is 5:00. The two narrow buttons that page the grid earlier or later show no glyph. The Send button is enabled in the wrong state: it responds the opposite way to the flag the form sets. We want hour labels on the time columns, with the half-hour columns left blank. We want readable arrows on the paging buttons, and Send enabled only when it should be.

In the designer setup, colTime0 through colTime19 get a FieldName, a Name and a Tag, but no Caption. The grid then makes up its own header text, or shows nothing useful. btnUp and btnDown are 17 by 45 pixel buttons with a SuperTip attached, but they have no Text. So the only hint of what they do is the tooltip, which users only see on hover. Separately, the write-only property near the top of the class sets btnSend.Enabled straight from the value it is given.

The Send problem is one of sense. Judging from how the form behaves, the flag that callers pass means the opposite of "enabled". It is probably a read-only or busy state, so passing it through unchanged enables Send exactly when it should be off. I'll negate it in the setter: btnSend.Enabled becomes !value. I'm not inverting it at each call site. The setter is the single point where the flag turns into the button state, so fixing it there corrects every caller at once. Before I commit, I still need to check each assignment of this property across the project. If one caller already compensates with its own negation, this fix would flip that caller back into the wrong state.

For the columns, the twenty slots read as half-hour steps starting at 8:00. Even-indexed columns get the hour label and odd-indexed ones get a single space. The headers then read 8:00, 9:00, 10:00, 11:00, 12:00, and after noon 1:00 through 5:00, in twelve-hour form without AM or PM. I use a space rather than an empty string on the half-hour columns. With an empty caption the grid would probably fall back to showing the column's field name, and the space stops that. I'm setting these in the designer initialisation for now. Building them from a start time and a slot length would be more flexible, but the grid's column count and Tags are already fixed there. The captions may later be rebuilt at runtime from the working-hours settings or the LanguageService. I'll check whether anything already overwrites Caption, so the two don't fight.

The arrow buttons get "<" on btnUp and ">" on btnDown. That matches their positions: btnUp sits at the left edge at x 177 and btnDown at the right edge at x 923. The naming is unclear, but the placement makes the direction obvious. A single character fits the 17-pixel width, and the existing SuperTips stay as they are.

While in the file, I'm dropping the unused DevExpress.Data.Mask import. Other files in this batch are shedding imports they don't use as well. In passing, colTime1 has FieldName "col0" and colTime14 has "col15", which breaks the pattern the other columns follow. Each of them shares a field with a neighbour. That needs its own look and is outside this fix.

A test should set the property to true and to false and assert that btnSend.Enabled takes the opposite value each time. It should check that colTime0, 2, 4 and so on up to 18 carry 8:00 through 5:00, and that the odd columns carry a single space. It should also check that btnUp and btnDown show "<" and ">". A quick visual check of the header row at the grid's default width would confirm that "10:00" through "12:00" are not clipped.